Playing a mini-game from a placed character's interact button does not get back to the room with the reward applied. The player should see a rule popup they can close, play the game, get a result screen with score, best score and the reward the server granted, and on confirming return to a room whose wood count and interacted units reflect that game.

Today, when the Room scene loads, ShowScenePanel fetches the idle furniture and the furniture purchase items, and then shows the Room panel. It never refetches the house itself. After a mini-game the server has changed the house: wood has gone up and the unit is recorded as interacted. So a return to the room would show stale data. I will put House_Get_Me_House at the front of that callback chain and keep the other two calls nested inside it. Each step bails out on failure, so a failed house fetch leaves the panel hidden and does not show an old state. The result popup sums the received_reward quantities from House_Game_Result into rewardText only when its third data flag is true, and confirming loads "Room". A rule popup also has to be closable before play starts.

The test needs to cover the whole path in the house-minigame fixture. It taps placed unit 1001 and its Interact_Btn. It detects whether Game_1_Main or Game_2_Main opened, closes the rule popup, touches the game and waits it out. It then asserts rewardText "10", confirms, and checks woodText "10" in Room_Main, that interacted_units[0] is "1001", and that the engine logged no errors.